Tests for the game scenes cannot reach a level the way a player does. They can boot the app and click through login. They cannot open a specific game scene such as the Matematicas1 one at a chosen level, with the catalogue entry selected and the player's level set, and then press Play. We need this so whole-level play, from start menu to end menu, can be covered by tests.

The Game test helper has Start and ToScene, and they click through login. But nothing sets up what the JUGAR button would set: GamesManager's myGameSelect and PlayerController's _level and _levelActualPlay. A game scene loaded directly would probably find myGameSelect null when the level records metrics, which reads the selected game. So I will start at SceneLogin to get the managers in place. Then I will pick the catalogue entry by matching Configscenegame to the scene name, set the player level and the level to play, load the scene, and wait until MenuStartController._enabledMenu is set. If the scene name matches no entry, Find returns null, the same as today.

Next, a helper clicks StartPlay-button and waits for a "Level" object to appear. A generic lookup returns a component of "Level", or null if it is missing. Both waits assert with a 2 second limit, so a hang fails fast.

A Matematicas1 test should play level one. One wrong drop should keep the exercise at 0 and leave 2 hearts. Ten right drops should reach the end menu with 3 stars, raise the player level to 2, and log no errors.